The x-ray overlay's show and hide routines in GUI_Xray are private, so other gameplay code cannot open the x-ray view with the round's remaining hiding places or close it again. Other components need to drive the overlay directly.

GUI_Xray has ShowXrayBugs, which takes the list of used hiding places, activates the panel, reuses slot 0 and clones markers for the rest. It also has HideXrayBugs, which destroys clones from the end down to index 1 so the template survives. Both have default (private) access. That means nothing outside the component can call them by normal means. The round code now keeps a usedHidingPlaces list on HideAndSeek, described as the places that still hide a bug, for the x-ray view. Something outside GUI_Xray probably needs to pass that list in and later close the overlay.

The simplest fix is to make both methods public and leave the class's own behaviour alone. Going through SendMessage or a wrapper would add indirection for no gain. The callers still need a look. They must pass a non-null list, because the method reads Count straight away. A test should check that an empty list shows the panel with no bound markers, and that showing, hiding and showing again leaves exactly one template to reuse.